The datalogger module is full of explicit casts that add nothing: `(string)` on a serializer result, `(IUiDrive)` on a drive lookup, and similar casts elsewhere. They clutter the code, trigger analyzer warnings, and hide the real types. Please remove them without changing behaviour.

In this file, the save path wraps the result of `ClassSerializer.Serialize(state)` in a `(string)` cast before returning it. The restore path casts `_driveService.GetDrive(state.Channel, state.DriveNode)` to `IUiDrive`. Both casts are probably redundant, because the calls likely already return those types. Even so, I should check `ClassSerializer.Serialize` and the drive service's `GetDrive` declarations. If either really returns `object` or a base interface, dropping the cast breaks the build or needs a different fix. The null check on `drive` stays, so a saved channel and node that match no drive still open nothing and fall through as before.

The same cleanup spans the view model and views: repository loads, `GetDataLogger`, `TestParameter`, localization lookups, and numeric casts such as the `TimeSpan` tick count and `Multiplier`. Each needs its declared type confirmed, because a numeric cast can hide a widening or sign issue. There is no new behaviour to test. A clean build with no new warnings, plus a round-trip of save and restore, should show nothing changed.